Enum values from the structural model data, such as the national code written into material mappings, are turned into strings with the default enum ToString(). That string can differ from the enum's own canonical name, so material mappings, notifications and backup records can carry text that doesn't match the model's naming. Every place that turns these enums into text should produce the canonical name.

In this service, the lowercase-keyed TeklaMaterials dictionary builds one MaterialMapping per Tekla material. It fills NationalCode from SettingsProvider.ExchangeSettings.NationalCode.ToString(). It does this both in the bulk ToDictionary path and in the per-item TeklaMaterials.Add path. ToString() gives the C# identifier. The enums in Ralnelix.Structural.ModelData.Enums probably carry their own name, and the Ralnelix.Structural.ModelData.Helpers namespace exposes an OwnName() extension for it. So I import that namespace and call NationalCode.OwnName() in both places, so the two paths can't drift apart. MaterialCategory is still built from category.ToString() and x.Type.ToString(). Only category comes from our own converter; x.Type is used as it is. I leave them alone here unless their type turns out to be a model-data enum too, which still needs a look.

The same swap applies elsewhere: member roles, member types, AnalysisModel, hinge positions in backup Guid strings, and GetMemberRole() results in notifications. I should check whether anything reads back a stored NationalCode or Role string and parses it as an enum. If so, the canonical names must round-trip. A test should pin NationalCode on a generated mapping to the enum's OwnName() value, in both code paths.